The view model keeps the "sign the Scale installer" choice in a private static field named as if it meant signing a certificate. The field's name should match the IsScaleInstallerCheckToSign property it backs, so readers don't confuse it with certificate handling. Behaviour must not change.

Right now the static property IsScaleInstallerCheckToSign reads and writes a private static bool called _signCertificate. The name suggests certificate signing, but the field just holds whether the user checked the option to sign the Scale installer. Someone searching for certificate logic could land here by mistake, or miss this flag when tracing the installer-signing checkbox. The neighbouring fields, like _installSbaAsPartOfThePacakge backing InstallSbaAsPartOfThePacakge, already mirror their properties' names, so this one is the odd one out.

I'll rename the field to _isScaleInstallerCheckToSign. I'm keeping the public property name as is, since bindings or other classes probably refer to it. The field is private, so the only places to update should be inside this class. I still need to search the file for any other use of _signCertificate and confirm the build passes. No new tests are needed because behaviour is identical. At most, an existing test could check that setting the property round-trips through its getter.